When the action passed to the countdown dialog's ShowDialog throws, the exception is lost. The dialog closes and the caller carries on as if the work succeeded. The same happens with the plain waiting box. Callers need the callback's exception to surface from ShowDialog, with its original stack trace, so that failures are not silently ignored. When the callback finishes, the countdown should also stop.

Today the dialog starts the callback with BeginInvoke, and OnCompleted only marshals Close() onto the UI thread. Nobody calls EndInvoke, so whatever the callback threw stays inside the async result and is dropped. The countdown timer, cntTimer, is also left running after Close. I'll call _Callback.EndInvoke(ar) in OnCompleted and catch what it rethrows into an _error field. Then I'll stop cntTimer and close on the dispatcher. In the static ShowDialog, after wbox.ShowDialog() returns, I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. I won't rethrow on the worker thread, because nothing catches it there.

One edge case matters. The countdown can probably close the dialog before the callback finishes. In that case ShowDialog returns while _error is still null, and a later failure goes unreported. So the doc comment should promise rethrow only if the callback finished by then. The waiting box has the same bug and gets the same fix, minus the timer. A test should check two things: an action that throws makes ShowDialog throw that same exception, and a successful action returns normally.